On the menu sub-category list page, following a link back to the same list does nothing useful. This includes the Reset button, the Deleted Data tag and the side menu entry. The address changes but the page stays as it was: the deleted list remains showing, the old page number stays, and filters are not cleared. Clicking any of these links should bring back the live list from page 1, just as a fresh visit would. The search popup should also keep opening and closing correctly. The same behaviour is wanted on the other POS setup index pages.

Blazor keeps a component instance when navigation stays on the same route template. Going from one `/indexmusubctg/{ClassName}/{CompId}` address to another therefore reuses the existing `IndexMuSubCtg`. Its data loading happens in `OnAfterRenderAsync`, behind the two-pass `_dataLoaded` / `_indexHost` check. Nothing in the page reacts to the address itself, so `IsDeletedList` and the paging state carry over, and the user goes on seeing whatever was last loaded. Reset and the Deleted Data tag both navigate to this route, and so does the menu, so all three look broken.

I'll subscribe to `Nav.LocationChanged` in `OnInitialized`. In the handler, I'll act only when the new base-relative path starts with `indexmusubctg/`, compared case-insensitively. When it matches, the handler clears `IsDeletedList` and calls the existing `ResetSearchFromIndex()` inside `InvokeAsync`, so the work runs on the renderer's context. I'm reusing that method, not building a new reset path, because it already knows how to clear the search model and reload page 1. The handler also returns early if `IsDisposed` is set or `_indexHost` is still null. Before the host exists, the first-render path will do the loading anyway, and a reset at that point would race it.

The subscription has to be undone, or a disposed page would keep getting events from the long-lived `NavigationManager`. So the class will implement `IDisposable` and get a `new Dispose()` that unhooks the handler and then calls `base.Dispose()`. That method hides `BasePage`'s, and declaring the interface on this class maps `IDisposable.Dispose` to the new method. I still need to check that `BasePage` actually exposes `Dispose` and `IsDisposed` the way I'm assuming.

Once the instance survives navigation, `OnAfterRenderAsync` is a problem too. The initialise branch runs whenever `_dataLoaded` is true and `_indexHost` is set, which is true on every later render. That would reload data and re-run the tooltip and table scripts each time. I'll add `!_firstRenderCompleted` to that condition so the full init runs exactly once, and the location handler owns every reset after that. The flag is already set at the top of that branch, so nothing else has to change for the guard to hold.

While I'm here, the JS interop calls for the search popup build their arguments from small generic wrappers, `ae<string>`, `ac<...>` and `ad<string>`, whose names are unclear. I'll switch to anonymous objects: `{ id }` for closing the popup, and `{ id, mode, attr = { css } }` for opening it. That way the property names sent to `CT.CePpById` and `CT.CePp` are visible at the call site. The JS side probably reads exactly those names, and I need to confirm that before relying on it. The unused usings (`ThemeEnums`, `ClsEntityHelpers`, `BrClient`) go, and `Components.Routing` comes in for `LocationChangedEventArgs`. The same handler, dispose and guard pattern is going into the customer map, discount and menu item map index pages, each with its own route prefix.

Tests should pin down a few things. From the deleted list, navigating to the same route should show the live list at page 1 with `IsDeletedList` false. Re-renders after the first should not reload data or re-run the init scripts. Navigating to an unrelated route should not trigger a reset. After disposal, a location change should not touch the component. Opening the search popup and then running a successful search should open it with the responsive class string and close it afterwards. A failed search should leave it open.